The two parser tests, one for a Windows drive-letter path and one for a value with colons and equals signs, are near-identical copies. Each calls Parser.parseLine and checks file, lineNum, label and value. The duplication makes the suite harder to extend whenever another tricky input line turns up. Fold them into a single data-driven test that covers both inputs. The coverage stays the same, and new cases become one-line additions.

Two [Fact] tests exist today. One checks that the "c:" prefix of @"c:\asm\code.asm:8:1: loop = $0815" stays in the file name. The other checks that "a:b=c" inside a quoted value isn't split on its colon or equals sign. Both follow the same four steps: call Parser.parseLine, then compare file, lineNum, label and value against expected values. Only the input and the expectations differ, so the body is the same code twice. I want xUnit's [Theory] with [InlineData] rows. Each row carries the input text, the expected file, the line number as an int, the label and the value. The test body is then written once.

The expected strings have to come across exactly. That means the verbatim backslash path, the escaped quotes around "a:b=c", and $0815 kept as a string. The merged name should cover both concerns, since a failure report now shows the parameters next to one shared method name rather than a separate descriptive method name for each case. The parser itself doesn't change. The test should still pin down that drive-letter colons and colons or equals signs inside the value are not treated as separators. The neighbouring fileIsCommandLine test and the [Fact] after it can stay as they are.